The handler for the HTTP reply in sGame is named check2, which says nothing about what it does. The doc comment on serverCheck points readers to that opaque name. Give the handler a name that says it processes the HTTP check reply, so the flow is easier to follow.

In sGame, serverCheck is the HTTP variant of the check and has its own reply codes. Once the request returns, it passes ret.text into check2 inside a try block. check2 parses the text with JsonMapper.ToObject and reads the "code" field. The name check2 only makes sense next to some other check routine. It hides the fact that this one handles the HTTP reply, and the summary comment on serverCheck repeats the bare name. I'm renaming it checkHttpReply because that describes its input and role. It stays a private instance method, so the body, the try/catch around the call and the parsing all stay as they are.

Three places need to change: the method declaration, the call in serverCheck and the doc comment. Since the method has no access modifier, it is private to sGame. Still, I should search the project for other "check2" references, including any string-based calls such as SendMessage or Invoke, which the compiler would not catch. This is a pure rename, so a test only needs to confirm that serverCheck still reaches the handler and that the reply code is processed the same way.